The SyncStatus dropdown in the schema refers to its enum through the unqualified `SwitchSyncLog_EWSD.SwitchSyncStatus`. Across the schema, dropdown enums should resolve to the DTO table types. Reference `SwitchSyncStatus` under `DTO.Table` so the dropdown is built from the intended type.

The SyncStatus field is stored as an Integer. Its DropdownManager is built from `GetType(SwitchSyncLog_EWSD.SwitchSyncStatus)`. That name resolves relative to the surrounding Schema namespace. It may point at a schema-side type, or it may stop resolving when the enum is defined under the DTO table classes. The field description already says the values come from an enum under `Unique.DTO.Table`. The sibling dropdown managers in WorkTicket, SwitchSettingDefinition, SwitchSyncProject, PassthroughDevice and EquipmentServiceItem are all being pointed at `DTO.Table.<Class>.<Enum>`, so I follow the same convention and use `DTO.Table.SwitchSyncLogEWSD.SwitchSyncStatus`.

Qualifying explicitly with `DTO.Table` is clearer than adding an Imports or an alias. The dropdown stays tied to one enum definition. One edge case: the DTO class is named `SwitchSyncLogEWSD`, without the underscore, so I should confirm that type and its nested enum exist before relying on it. Any other references to the old path probably need a look too. A test should check that the SyncStatus field's DropdownManager is built from the DTO enum type and lists its values.